Two input-handling bugs need fixing. A PE header offset near int.MaxValue can overflow the bounds check in FileTypeDetector and let it pass. SettingsSerializerBase also rewrites stored type names by replacing "pe" with "e", which corrupts legitimate names so they fail to resolve.

In FileTypeDetector the guard computes peOffset + 6 and compares the sum with data.Length. When peOffset is close to int.MaxValue the addition wraps to a negative number, the comparison succeeds, and later reads probably go out of range. I could switch to checked arithmetic or widen to long. Rearranging the test to peOffset > data.Length - 6 is simpler: it moves the constant to the side that cannot overflow. data.Length is non-negative, so subtracting 6 stays in range. A short buffer gives a negative bound, and the non-negative offsets that presumably reach this point are rejected. Tests should cover an offset at int.MaxValue, one exactly data.Length - 6, and one just past it.

In SettingsSerializerBase the stored type name goes through Replace("pe", "e") before Type.GetType. That mangles any name containing "pe", for example System.Type or a namespace like "Specialized". It probably breaks the typeof(StringCollection) match and other lookups. Passing InnerText unchanged resolves names as written. Whether anything writes the mangled form still needs a look. A round-trip test with a StringCollection setting should pin this down.